The PayToFosaEvent tests build their own reference data: a FOSA settlement G/L account plus its system G/L account mapping, a company and branch, a posting branch, and a current posting period. Other test classes build overlapping copies of the same things (branches, savings products, posting periods, customers, G/L accounts). The setup is noisy, and separate copies of what should be one-per-system records, such as the settlement mapping or the current period, can conflict depending on test order. I want these tests to use the shared seeded baseline instead, so every class sees the same settlement account, branch and posting period.

Right now the class keeps a static Lazy that creates a "FOSA settlement" chart of account with code 13100 through Seed.ChartOfAccount. It then adds a SystemGeneralLedgerAccountMapping for SystemGeneralLedgerAccountCode.FosaSettlementAccount pointing at that account and hands back its id. Each test calls SettlementAccountId() to get that id. The verification test also adds its own Company ("Society") and Branch ("Town"). The posting test calls Seed.Branch("Posting") and Seed.CurrentPostingPeriod() before it posts.

The trouble is that these records are meant to be singletons in a real database. There should be one mapping per system G/L code and one current posting period. Creating them inside a test class only works while no other class does the same. If another class also maps FosaSettlementAccount, the service's lookup of the settlement account probably becomes ambiguous or picks the wrong row. The Lazy only guards against repeats within this class. The front-office posting-period helper already has to try whatever FindCurrentPostingPeriod returns before falling back on creating its own, which shows how fragile the create-or-find pattern is. The other test classes move the same way: they drop their own branches, savings products, customers and posting periods in favour of the seeded ones. So this class should follow suit rather than keep a private copy.

The plan is to make the settlement id a static readonly field set to Seeded.Id(2020). That is the seeded FOSA settlement account, and the seeded system mapping already names it. I'll add a short comment saying so, because the link between 2020 and the mapping isn't obvious from the number. The Lazy and the SettlementAccountId() helper go away, and each test uses the field directly. Both the verification test and the posting test set BranchId to Seeded.BranchId. The Seed.CurrentPostingPeriod() call goes too, since the seeded baseline is expected to supply the current period. Once that's done, the usings for the mapping, branch and company aggregates are no longer used and can be removed. I'd rather not keep a private mapping "just in case": two mappings for the same code is exactly the conflict I'm trying to remove.

There are edge cases I need to check in the seed rather than assume. The verification test only passes if the seeded branch's company does not enforce verification. Before, the test built a fresh Company with just a Description and so relied on the defaults. Now it relies on whatever the seed sets. The posting test needs the seeded posting period to be current and active on today's date, or posting will fail. I also need to confirm that 2020 is really the account the seeded FosaSettlementAccount mapping points at. The commissions account in the posting test can stay as a per-test Seed.ChartOfAccount("Commissions received", 41100), since it is ordinary test data and not a system singleton.

Beyond this class, the other test classes get the same treatment: the front-office tests use Seeded.PostingPeriodId, the shared journal tests use the seeded customer, branch and savings product with G/L accounts 1010 and 2010, and the registry tests drop their hand-built products. Any remaining callers of the old seeding helpers should be checked so nothing still creates a competing mapping or period.

The tests should still pin down the same behaviour, now tied to the seeded ids. A reconciled event takes exactly the seeded settlement account as its ChartOfAccountId. Its entries lose their CustomerAccountId. Updating the entry collection after reconciliation throws InvalidOperationException. An event on the seeded branch is Verified on entry. A posted event moves the amount from settlement to the apportioned account once.